The property on a borehole layer that holds the index of the layer's soil type is named as if it were a layer index. Code like `MyB.Layers(layerIndex).LayerIndx` is easy to misread, which invites indexing bugs. The name should say it is the soil type index, with no change in results.

Most readers of `LayerIndx` use it as a position in a soil list: `MySoils(...)`, `SL(...)`, `Soils(...)` and `soils(soilIndex)`; others store it as `SoilIndex` or `Soil_Index`, return it as a soil ID, or pass it to `AdjustForSoilSuProfiles`. In the settlement variation loop, a local `layerIndex` from `LayerAt_XYZ_Simple` is used to fetch `.LayerIndx`, and that value then goes into `soilIndex`. Two "layer index" names meaning different things in one line is where mistakes creep in.

I'm renaming the property to `SoilTypeIndex` and updating every reader. A doc comment would leave the misleading name at each call site, and an alias property would leave two names for one value. A plain rename lets the compiler find every use, so none is missed. Arithmetic and bounds checks stay as they are, including the `soilIndex >= 0 AndAlso soilIndex < soils.Count` guard. One thing still needs a look: whether the layer type is saved or loaded by property name. If it is, old project files need a mapping so their soil indexes still load. A test should confirm that a saved project gives the same soil assignments and the same settlement and stress results as before.